The MailControl and LoginNameControl duplicate checks require a member id even when there is no member yet, such as at sign-up. Callers must pass null explicitly just to check whether an e-mail or login name is taken. Let callers omit the id when checking a new registration.

Both MailControl and LoginNameControl count MEMBER rows whose trimmed, lower-cased value matches the input. They skip the row with the given id only when memberID has a value. A null id already means "check against everyone", which is exactly the registration case. The only friction is the signature: memberID is a required parameter, so every new-member caller has to write null. Giving memberID a default of null removes that need while leaving the query untouched. I prefer this over adding a separate overload because an overload would duplicate the LINQ expression, and the existing HasValue branch already covers the case.

Existing callers that pass an id or an explicit null compile and behave as before. Callers elsewhere can then probably be simplified, though I still need to look at them. A test should confirm that omitting the id counts every match, including different case and surrounding spaces, and that passing a member's own id excludes that member.